The check for whether every player has unlocked the fire and ice rings keeps the "Items.ElementalRings" unlockable in a variable named `miniBossProgress`. That name doesn't match what the variable holds, so readers misread the logic. Rename it to match. Behaviour must not change.

This method returns true (protection stays on) if there is no run, no fire or ice ring item, no users, or any user missing an unlockable. It looks up `UnlockableCatalog.GetUnlockableDef("Items.ElementalRings")` and tests it against each user's `unlockables`, just like the fire and ice ring defs. The variable is named `miniBossProgress`, though. That suggests a different unlock, and someone checking the final return expression could think a mini-boss condition is involved. Renaming it to `elementalRings` makes the three checks read the same way. A variable name like `elementalRingsUnlock` or a comment would also fix it, but the plain name is enough.

The change is a rename only. The lookup string, the null checks and the final expression, which still returns true when none of the three defs exist, all stay the same. The variable is local to this method, so nothing else needs updating. Any existing test of this check should pass as it is: all users holding all defs gives false, and a missing def gives true.